The calculator's main activity is hard to read and review. Local names like `des`, `j` and `d` say nothing about what they hold. Strings that are already strings get `.ToString()` called on them again. Float literals are written as casts from double. Anyone working on the evaluation, sign, decimal-point or clear-entry handlers has to puzzle over this noise before seeing the real logic. I want this code tidied so it reads plainly, with no change at all in what the calculator displays, stores in history or parses back from worksheet keys.

The equals handler evaluates the expression into a decimal named `des`. It formats that value with `SettingsUtil.ToDisplayableResultString` twice, once for `TextViewMain.Text` and once for `item.Answer`. The general catch binds its exception as `j` and passes it to `RaiseError`. The clear-entry handler holds the worksheet key it blanks out in a local `d`. None of these names tells a reader what the variable is. I am renaming them to `result`, `ex` and `key`. The `ex` choice also matches what the sign and decimal handlers already use in their catch blocks.

The other noise is redundant conversion. `TextViewMain.Text` and `TextViewTele.Text` are read as strings throughout: they are assigned string literals, concatenated, and cut with `Substring`. So `Text.ToString().Length`, `Text.ToString().Contains("-")` and the like add nothing. In the finance navigation branches, `keys[currentIndex - 1]` is passed to `System.Enum.Parse` after a `.ToString()`. In the clear-entry handler `keys` is declared as `string[]`. In the navigation methods I still need to confirm that `keys` is a string array too before dropping the call. If it were typed as something else, the `Enum.Parse(Type, string)` overload would no longer bind and the build would say so. Calls like `vals[...].ToString()` and the `.ToString()` on the `Descriptions` lookup stay as they are, because I don't want to widen this cleanup past what I can check quickly.

The literal casts `(float)0.5` in the `ScaleAnimation` constructor and `(float)2.4` in the decimal-point guard become `0.5f` and `2.4f`. Both casts are applied to compile-time constants, so the compiler folds them to the same single-precision values the suffixed literals produce. The pivot of the scale animation and the threshold `textViewTextSizeDP * 2.4f` do not move. The comment that mentions the formatting call by the old variable name also needs updating so it doesn't point at a name that no longer exists.

I am deliberately not restructuring anything else. The same formatted string is still computed twice for display and history. I could hoist it into one local, but the existing comment says history and display must match, and they already do. Keeping the two calls as they are limits this change to naming and redundancy.

On edge cases, removing `.ToString()` from `Text` does not alter null handling. A null `Text` would throw on either `.ToString()` or `.Length`, so the failure mode stays the same. Evaluation errors still propagate out of `BracketEvaluate` before anything is added to history, and they still reach `RaiseError` through the renamed catch variable. The 16-character guard and the `LastOp == CurrentOperation.ROOT` escape keep their exact conditions, as does the `fontChangeTimes == 3 || fontChangeTimes == -3` check.

Since behaviour should be identical, a test should pin down what the user sees. An evaluated expression should put the same formatted string on the display and in the history answer. The sign button should toggle a leading minus on and off. The decimal button should add a single point and ignore a second one. Both should be ignored at 16 characters while digits are still being typed. Stepping through worksheet entries should still parse the numeric key back into the right `EnumFinFunctions` value. Clear-entry should still blank the current worksheet entry.